After all objects are cleared, placing several followers in a row on a map does not give each one its own slot that it keeps. The follower-creation path fills in the record (tile, class, model type) but does not mark the slot as taken. So the next placement can pick up the same freed slot and overwrite the follower just placed. Each placed follower should claim a distinct slot and keep it, so maps built after a clear keep every unit that was placed.

Follower creation in the FollowerSprites module picks an index t into GameWorld.Objects. It then writes TileZ, ObjectClass = OT_Followers and ModelType = newtyp, but it never sets IsFree. The slot search probably looks for IsFree entries. That means after ObjectManager.ClearAllObjects, where every slot is presumably free, the first follower lands in slot 0 and leaves it still flagged free. The second follower then probably finds slot 0 again and overwrites the Brave with a Warrior. The existing test never caught this, because it only placed one follower on top of existing scenery and only checked Obj(2)'s class and model type.

The fix I want is at the point where the record is filled: set GameWorld.Objects(t).IsFree = False next to ObjectClass and ModelType. I could instead have MapGenerator.PlaceObject mark the slot after the call returns. That would leave any other caller of the follower-creation routine with the same bug, though, and the routine that chooses and fills the slot is the natural owner of the "taken" flag. I still need to check whether the other object paths (scenery, script objects) already clear IsFree themselves. They probably do, since the existing test shows them getting correct records.

The test should extend the current one. It keeps the PlaceObject MethodInfo in a local so it can call it more than once. It then calls ClearAllObjects, places a Brave at (20, 30) and a Warrior at (21, 30), both for owner 1. Then it asserts that Obj(0) and Obj(1) are both not free and carry Brave and Warrior model types respectively. That pins down both the claiming and the distinct slots. The test name should also say that each follower gets its own slot.